The generated wrappers that return strings, such as NightPool6Strategy's GetLevelName, pass the native result to IL2CPP.TalreZoringToManaged, which is an unclear name. These getters should convert the native string pointer into a managed string through the usual Il2CppInterop helper, so that level names and similar text reach callers correctly.

Right now GetLevelName looks up the virtual method, invokes it with il2cpp_runtime_invoke, and rethrows any native exception through RaiseExceptionIfNecessary. It then hands the pointer to IL2CPP.TalreZoringToManaged. That name is unclear, and it probably does not resolve to the regular string conversion on IL2CPP. The same call appears in many other wrappers: level strategies, buff and debuff classes, configs such as Jalapeno and Firecracker, and the WebsocketInfo field getter. So the fix belongs in all of them, not in one file. Il2CppStringToManaged is the standard helper for turning an Il2CppString pointer into a System.String. Using it keeps every wrapper consistent, and I don't need to write my own marshalling.

I will replace only that one call in each place. Invocation, exception handling and ordering stay as they are. A zero pointer should still come back as null. More files than these probably use the old name, so I'll search the whole project for it. A test should build the project and check that GetLevelName returns the expected managed text, and null when the native side returns null.